The combo bonus text script positions itself with a clumsy pattern. To set one axis of the transform position, it first declares a throwaway float, copies the position, assigns the float to one component, and writes the position back. To move the text downward, it computes the new y in a separate local before assigning it. This noise is repeated in Start, Update, the show method and the reset method. It makes simple positioning hard to read and hard to keep consistent with the other scripts being tidied the same way. Behaviour, values and timing must stay exactly as they are.

Today the script never assigns to `transform.position.x` directly, and it is right not to, since a component of a struct property can't be assigned in C#. Each axis change copies `transform.position` into a Vector3, sets one component, and assigns it back. The trouble is what surrounds that. There is always an extra `float x`/`y`/`z`, `var curPos` or `var y` holding a literal or a computed value that is used exactly once. In Start and in the reset method the three axes are set on one crammed line each, with the temporary float declared inline. In Update the downward slide computes `curPos` as the current y minus `Time.deltaTime * 50`, then copies the position and assigns `curPos`.

I want to drop the single-use temporaries. Literals like 1.65f, 1.342201f, 11.94766f, -6.178497f and the 2.7f clamp should go straight into the component assignment. The slide should become a compound `pos.y -= Time.deltaTime * 50` on the copied vector. This matches what the other scripts in this cleanup are getting, such as the game-over text, treasure and rank sign scripts.

I considered collapsing the three per-axis copies into a single `new Vector3(...)`, but that is not needed here. The per-axis copy-and-write keeps each line a direct equivalent of what was there. Behaviour stays the same either way, because each write reads the current position fresh before setting one component.

The one subtle point is in Update. `curPos` was computed from `transform.position.y` before `pos` was copied. Now the subtraction applies to the copy's y, which holds the same value because nothing touches the transform in between. The clamp check `transform.position.y < 2.7f` and the later combo effect condition (`curBouns >= 200`, prefab present, effect not yet enabled) stay untouched.

A test, or a quick play-through, should confirm three things. Start and reset place the text at the same coordinates. The text falls at 50 units per second for the first second and stops at 2.7. The show method still puts y back at 11.94766 and sets `activeUpdate`.